The lookup behind this test returns the Dry and Wet core photo folders under Exploration/Drilling/Core Photos but misses the Lithology Map entry that sits beside them. Users searching the project should get every matching item there, including that map.

The test collects what the lookup finds and checks two things. It confirms that "profile Core logging (read-only)" is present. Then it drops every entry starting with "profile ", sorts the rest with StringComparer.Ordinal, and compares that to an exact list. That list holds Core Photos/Dry, Core Photos/Wet, Field Photos/Outcrop and the two stations SS-01 and SS-02. Lithology Map is probably a different kind of item from the photo folders, and the search probably only walks one kind, so it never appears. I would rather widen what the search covers than special-case this one name.

The fixture or seed data probably needs a Lithology Map under Core Photos if it does not already have one, and that still needs checking. The production search also has to change so it includes this kind of entry. In the test, I add "Exploration/Drilling/Core Photos/Lithology Map" to the expected list. It goes between Dry and Wet, since ordinal order puts "L" between "D" and "W". The rest of the expected list stays as it is. Because the comparison is exact, the test also fails if the wider search starts returning anything unexpected that does not start with "profile ", such as duplicates or entries from outside the query.